Several test classes each carry their own helper for reading a window's or component's non-public fields, and they disagree: some miss fields declared on a base class, some skip public ones, and a missing field fails differently in each. I want one shared way that behaves the same in every test.

Today the copies differ. One test file's Own asks only the object's own type for a non-public field, and another file's Field does the same with public and non-public flags. Neither walks up to base classes, and a missing name gives a null-reference failure instead of naming the field. A third file has a generic Field that does walk base types. Its Stage helper returns null when m_CurrentStatus is absent. FishTableTests forwards to FishRun.Field. I will put a single Field<T> on TestHost. It walks from the object's type through each BaseType, asks every level for its DeclaredOnly instance field, public or not, and returns the first match, which is the most derived one if a name is shadowed. If no level has the field, it throws MissingFieldException with the type and field name.

Every caller then moves to TestHost.Field. Stage keeps its shape but now throws rather than returning null. The System.Reflection usings in those test files become unused and can go. Whether FishRun.Field is still needed once its callers have moved needs a look. A test should confirm two things: a private field declared on a base class is found through a derived instance, and an unknown name throws MissingFieldException.